Firmware update over a UDP link does not work today. When a device is reached over UDP, opening the link for the update fails with a NotSupportedException naming the link type. Serial, TCP client and TCP server links all work. Devices configured for UDP therefore cannot be flashed without switching them to another transport. The update should work the same way over UDP: send the firmware file over XMODEM and switch the device back to app mode afterward. The existing firmware update test should cover both TCP and UDP.

OpenStream waits for a TCP server client to connect if needed. It returns null if the link is not working. Otherwise it calls StopRecData, clears the buffer, and returns a raw Stream for the transfer: the serial port's BaseStream, the TcpClient's stream, or the selected server client's stream. Any other CommBase subclass falls to the default arm and throws NotSupportedException. UdpComm has no underlying byte stream to hand out, so it always hits that throw.

Two things are needed. First, a Stream wrapper that sends and receives through the link's own WriteBytes/ReadBytes. I use that in the default arm rather than adding a UdpComm-specific case that reaches into a socket, so the XMODEM code above keeps working against a plain Stream. Second, receive handling has to differ for UDP. As I understand it, UDP replies only reach ReadBytes through the receive thread. Stopping reception, as the other links do, would starve the stream. For UdpComm I call StartRecData instead and rely on the caller having already unhooked the device's receive event, so the data is not consumed elsewhere. ClearBuffer still runs after that.

UDP delivers whole datagrams, but the XMODEM reader may ask for fewer bytes than arrive, for example one ACK byte. So the wrapper keeps a queue of pending bytes and serves later reads from it before touching the link. When the queue is empty it polls ReadBytes with a 5 ms wait, repeating until data arrives or ReadTimeout is used up, and returns 0 on timeout. This keeps latency low instead of blocking for the full timeout on every read. The read buffer is 4096 bytes, which should cover a reply datagram. ReadTimeout has to be a settable property because the caller probably sets it as it would on a network stream. Write passes the requested slice to WriteBytes. Length, Position, Seek and SetLength throw NotSupportedException, and Flush does nothing.

For testing, I turn the existing firmware update test into a theory over TCP and UDP. The UDP case binds to loopback port 0 against the simulated scanner's UDP endpoint. It should check that the full 2500-byte file arrives intact over XMODEM and that the device ends up back in app mode, just like the TCP case.